The connect and load code in this form carries clutter that misleads readers. The load path's comment says the required NoError state differs from the Do_nothing state that save checks, though they share a value. I want it tidied and the comment made accurate, with no change in behaviour.

In Btn_CONN_Click, the local hComm exists only to hold the return value of module.uart_Open so it can be compared to 0 once. I'll call uart_Open directly inside the condition and drop the local, keeping the comment that 0 means success. Before removing the declaration, I need to check that nothing else in the method reads hComm. The call order does not change: the port opens first, then uart_SetTimeOut runs only when the open succeeded. The same pass removes one-use temporaries in the other files.

The comment in the load handler is wrong. The check compares module.iScanUserProcess to myDic["NoError"], and NoError has the same value, 0, as the Do_nothing state that save checks. So load and save gate on the same idle condition. I'll reword the comment to say the worker must be idle, rather than change the check. A quick test should show that connect still succeeds and fails as before, and that loading is still refused while a process is running.